Some callers build their message text in a StringBuilder and want to hand it straight to the shared message helper. Today the helper only takes a String, so those call sites either convert by hand or fail to compile, depending on project settings. The helper should accept either kind of message, a plain string or a StringBuilder, and treat both the same way. Each should show in the dialog and be written to the log in batch mode. A missing message should show as empty text, not cause an error. Separately, the app-number lookup by name should compile cleanly and still fall back to Impulse when the name is unknown or blank.

ShowMessage takes Message As String and passes it straight to MessageBox.Show. In batch mode it instead writes it to the log via CommonFiles.WriteLog, prefixed with the caption, and returns DefaultResult for the given buttons. Callers that assemble text in a StringBuilder cannot pass it directly. With Option Strict that is a compile error, and without it they depend on implicit conversion, which is fragile.

I could add a second overload that takes a StringBuilder and forwards its ToString. But the parameter list is long, with all optional arguments, and two overloads with the same optional set invite ambiguity and duplication. I'd rather widen the parameter to Object and normalise once at the top into a local Text. Then the log line and both MessageBox.Show calls use Text. Any existing String caller still binds fine, since String widens to Object. A Nothing message becomes an empty string, so neither the concatenation nor the dialog sees Nothing. The caveat is that Object also accepts anything else and shows its ToString. I accept that and document the two intended kinds in the summary.

In GetAppNumber, the call to [Enum].TryParse with a ByRef Number of type appNumbers relies on type inference for the generic. I'll give the type argument explicitly as TryParse(Of appNumbers), so overload resolution is unambiguous under strict settings. Behaviour stays the same: the "appNumber" prefix, trimming, a case-insensitive match, and falling back to appNumberImpulse for an empty or unmatched name.

Elsewhere in the same build, SolveMod's call to PolynomialCurveFitD now goes through ComponentData instead of CommonNumbers. That is unrelated to this file but needs to compile alongside it. Tests should check several things. A StringBuilder and an equivalent String produce the same log line in batch mode, and a Nothing message logs "Caption: " with nothing after it. The default-button result is unchanged. GetAppNumber resolves a known name regardless of case and surrounding spaces, and returns Impulse for blank or unknown input.